The function stub generator still writes the stub DLL and deletes old stubs through the file utilities' older call forms. Those utilities now expect the caller to pass in the file system to act on, so this code no longer builds. It needs to be brought in line without changing how stubs are emitted or cleaned up.

Today the stub code calls CodeEmitter.EmitCodeToDll with the code, target path, usings and assembly metadata. It emits the new stub first. Then, in a loop, it calls Pelrobex.Utils.FileUtil.DeleteFile on each stub file that is not the current one, ignoring failures. Both helpers have moved to taking a file system abstraction as their first argument, probably so they can be tested against a fake. Here I pass a new Pelrobex.Utils.FileSystem.Windows.FileSystem at each call site. That keeps the real-disk behaviour and leaves this class's own signatures alone.

I could inject a file system through the constructor or a parameter instead. That would ripple into every caller, so I'll leave it for later. The emit-then-delete order and the skip for currentFunctionStub must stay exactly as they are. A test should confirm that after generation exactly one stub remains and that it is the current one.